The system-object kind predicate reader treats an empty string literal as a valid kind code. So `type = ''`, `'' = type`, or an IN list that contains `''` gets read as a kind filter with an empty code. An empty code names no object kind. These predicates should simply fail to read, so no meaningless kind filter comes out of them.

Right now the equality reader tries the literal on the right first and then the literal on the left. It takes whatever string the literal reader returns, as long as the other side reads as the column operand. The IN reader does the same with every value in the literal list. Nothing in either path rejects an empty string, so `''` becomes a one-element code array or a member of one, and callers receive a "successful" kind predicate that matches nothing sensible.

I'll reject the empty code at the point of reading. For equality, a zero-length right or left literal fails that branch. For IN, the whole predicate fails to read if the list contains `string.Empty`. I don't want to drop the empty entry and keep the rest, because that would quietly change what the predicate means. I'll keep the checks in this reader and leave the shared literal helper alone, because other callers of that helper may legitimately need empty strings. That still needs a look. Tests should cover `type = ''`, `'' = type`, `type IN ('U', '')`, and confirm that non-empty codes still read in both orientations.